In the Product Info message box, answering Yes should open the product website in the user's default browser, whether the copy is in trial or licensed. Today the URL is handed straight to a process start, which probably fails on some runtimes, so nothing opens.

Today both branches on booIsRegistered, trial and licensed, show a YesNo MsgBox. On Yes, each calls Start("http://www.product.example/"). Start is probably Process.Start imported at file level. Opening a URL that way depends on shell execution being the default. Under Mono or other runtimes where it is not, the call likely throws, or tries to run the URL as a program. I want both call sites to go through one OpenWithShell routine that asks the shell to open the target. I still need to check whether that routine already exists or has to be written.

I prefer one routine over building a ProcessStartInfo inline twice, because the two call sites are identical and any other bare Start calls in the project can then move over in the same way. I should search for those calls. A machine with no registered browser is the main edge case: an exception there should not take down the form. A test should at least pin down that the routine requests shell execution for the URL, since actually launching a browser cannot be checked in a unit test.